The finances test assumes a fresh island's balance is just minus the building upkeep. Now that residents pay taxes from the world's tax settings, the balance shown is tax income minus upkeep. The test should check that figure, so the finances screen is verified against real income.

The test opens the finances screen and checks that uiSpendings shows coins(-upkeep). Today it also requires uiBalance to equal coins(-upkeep), which only holds while the island earns nothing. Now the island's residents pay taxes, so the balance is income minus upkeep and the old assertion no longer fits. I keep the spendings check unchanged and derive the expected balance from the zone's single EconomicStatisticsVO, using taxIncome - upkeep.

I read the tax income from the world state instead of hard-coding an amount. That way the test checks that the screen agrees with the economic statistics the server publishes, and it keeps working if the tax settings in world.xml change. Single() also fails loudly if the zone has no statistics entry or has more than one. Exact tax amounts per resident count are better left to a dedicated taxes test.